Two local variables in the schedule facade code have names that hide what they hold, which makes the query-building code hard to read and review. One holds the current UTC "from now" point taken from the training date override, but its name suggests an undefined date. Another holds a temporary field reference for the scheduled phone-call status description, but its name is generic. I want these locals renamed to say what they mean. Query behaviour must not change at all: same joins, same date range, same columns dropped.

In the remaining-hours query, a local is set to TrainingDateOverride.Instance.Now.ToUniversalTime(). It is then used twice in the call to Entities.ScheduleEntryWithinRange: once as the first argument, and once as the start of a DateTimeRange that runs to DateTime.MaxValue.ToUniversalTime(). The comment above it says this is the "from now" point. Yet the variable is called undefinedDate. That misleads any reader, who might think the value is a sentinel or a placeholder instead of the current training clock. The name should be nowUtc, which states both what the value is and that it has been converted to universal time.

In the tracking-description method, the comment explains that there are temporary names for the phone-call and benefit status texts. The benefit one is already called benefitReference. The phone-call one is called tools, which has nothing to do with what it holds: a FieldReference to "scheduled_phone_call_status__description". I'll rename it to phoneCallReference so the pair reads the same way. It is used in three places: the Rename on Entities.ScheduledPhoneCallStatus, the PhoneCall branch of the Expression.Case, and the Drop call that removes both temporary fields afterwards. All three must change together, or the build breaks. I need to watch the Drop call most closely. It lists both references on a long chained line, and missing one there would leave a compile error.

I'm limiting this to pure renames of locals. I considered also tidying the long fluent chain or pulling out helper methods, but that would mix structural changes into what should be a trivially reviewable change. Other odd identifiers exist nearby, such as Fields.GalsaVelscription. Their meaning is unclear, they are not locals, and they probably have other references elsewhere, so I'm leaving them alone. The string literal inside the FieldReference stays exactly the same. It names a real column in the generated query, and changing it would alter the SQL.

On edge cases: a rename of a local has no runtime effect in C#, provided nothing captures the name by reflection or nameof. I should quickly check that no nameof(tools) or nameof(undefinedDate) exists in these methods. I also need to check that nowUtc and phoneCallReference do not clash with existing locals or parameters in the same scopes. If they did, the compiler would catch it, but it's better to know before I build.

Nothing outside this file should need to change, because both names are method-local. Callers, other files and public APIs are unaffected.

For tests, nothing new is strictly needed, since behaviour stays the same. If coverage exists for these queries, it should still pin down two things. The remaining-hours query counts only schedule entries from the training "now" onward, so a shifted TrainingDateOverride changes which future entries are included. The tracking description shows the phone-call status text for PhoneCall items and the benefit status text for Benefit items, with neither temporary column left in the result. Running the existing suite unchanged confirms the rename is faithful.